The reports pick the sales or purchase document kind through several different document-type enums, each under its own names (Entry, PurchaseDocument, Buy, Purchases). The reports should all use one shared document-type enum for sales and purchases, so their filters and signs stay consistent and easy to maintain.

In this report model the constructor sets _docType from the DT alias of RalnoRa.DocumentTypes. A Supplier base type gets DocumentType.Entry and any other base type gets DocumentType.Sales. GetQuery then puts a "-" sign on the result when _docType equals Entry, so purchase figures come out with the opposite sign to sales. The other reports do the same job with their own enums, named PurchaseDocument/SaleDocument or Buy/Sale. I want every report to use EDocumentType.Purchase and EDocumentType.Sales. I could keep the DT alias and add conversions, but that keeps two sources of truth, so I am replacing the names directly and dropping the using alias that is no longer needed.

The risk is the integer values. _docType probably reaches SQL as a document-type id, so I still need to check that (int)EDocumentType.Purchase and Sales give the ids the queries expect. A test should pin down that a supplier report still negates totals and a customer report does not.